The code that charts mixture fits, registers series, and runs the coded-aperture measurement and stitching refers to spectrum series by names that the series enum in Thorlabs.SpectraData.Exchange does not define. Examples are Fitted, Fingerprint, CompoundA, FitCompoundsHighF, RAMAN_NEON, FINGERPRINT_BASELINE and MIXTURE_FP_COMPOUND_SUBSTRACT. Because of this the code does not build. Each of those names should resolve to the existing series it means, so that a series written under one name is found under the other. The existing members and their values must stay unchanged.

The enum today lists the canonical series: Mixture and its range variants, the Measured, WithBaseline and Residual series per range, the four Component series per range, and MeasuredWavelength with its range variants. It ends at MeasuredWavelengthHighFreqR, which has no trailing comma. The calling code uses a different vocabulary. The fit code says Fitted, FitCompounds, BaselineCompounds and CompoundA–D. The coded-aperture side says RAMAN_NEON, FINGERPRINT, HIGHFREQUENCY_BASELINE, MIXTURE_FP_RAMANSHIFT and similar. None of these names exist, so every reference is a compile error.

One fix the code suggests is to add them as ordinary new members. That gives each one a fresh value. A series stored under Fingerprint would then never match MeasuredFngrPrntR, and any persisted integer values would be wrong. The other option is to rewrite every caller to the canonical names, which touches a lot of code that is written and read against these names. I prefer aliases: each new name is set equal to an existing member. The underlying value stays the same, lookups and stored values line up, and the callers compile unchanged. The same approach fits the related enums that need matching names, such as the spectral range enum (FINGERPRINT, HighFreqR, NIR), ParamSpace (kLevelFactory and others) and the data-type enum (TypeBoolean and others). Those get the same treatment.

Choosing the target for each alias is where the meaning lives, so I map them carefully. Fitted goes to Mixture. FittedFngrPrntR, FitCompounds and MIXTURE_FP_WAVENUMBER all go to MixtureFngrPrntR, with the high-frequency versions going to MixtureHighFreqR. Fingerprint, FINGERPRINT and MIXTURE_FP_RAMANSHIFT go to MeasuredFngrPrntR, because the Raman-shift mixture is the measured data, not the fit. The names with "NoBaseline" and "_BASELINE" both go to WithBaseline*. BaselineCompounds and *_COMPOUND_SUBSTRACT go to Residual*. CompoundA–D and CompoundAhFreq–DhFreq go to the Component First–Fourth series for the matching range. RAMAN_NEON goes to MeasuredWavelength. I keep the existing spelling SUBSTRACT because callers use it.

Aliases have known side effects. ToString on a value that has several names returns one of them, and which one is not specified. Any code that turns series into strings for file keys or chart labels probably needs a look. Enum.GetValues returns the duplicate values, and GetNames lists the aliases too. Any loop that builds a chart series or allocates storage per enum member could double up, so those loops need checking. A switch that has a case for both an alias and its canonical name will no longer compile because of the duplicate case label. That at least shows up at build time. Enum.Parse and IsDefined will accept the alias names, which is what the callers want.

Every alias gets an explicit value, so the implicit numbering of the real members does not change. There is one trap. A future member added after the aliases without an explicit value would take the last alias's value plus one and could clash with an existing series. To make that harder to miss, I group the aliases at the end behind a comment. The comma after MeasuredWavelengthHighFreqR is the only edit to an existing line.

Tests should check three things. Each alias must equal its intended canonical member, including the three that share MixtureFngrPrntR and the Raman-shift names that point at Measured. The set of distinct values must be the same as before the aliases were added. And a series registered under an alias must be retrievable under its canonical name, and the other way round.